Cloud sync sometimes drops a request: if I change something while a pass is finishing, nothing syncs until the next trigger. Also, uploading a folder that sits directly on a drive root (such as D:\Photos) seems to produce wrong relative names. Both should just work.

The background task in CloudSync checks _again to decide whether to loop. Its finally block only clears _running under _gate. A request that arrives after that last check still sees _running as true, so it probably only sets _again and returns. The pass then ends and the request is lost. The simplest fix stays inside the existing finally: after clearing _running, if _again is set, call Kick() again. Kick's own guards then start a new pass. I prefer this to moving the check around inside the loop, because only this point runs after _running is false. A test should raise a request during the closing moments of a pass and expect a second pass.

For folder jobs, parent comes from Path.GetDirectoryName on the trimmed path. For a folder on a drive root this returns something like "D:\", with a trailing backslash. For a deeper folder it returns no trailing separator. The relative name is probably cut from each file path at parent's length plus one, so the root case would lose a character. Trimming the trailing backslash from parent makes both cases uniform. I still need to check how parent is used below. Tests should cover a folder on a root and a nested folder.